The branch explorer search is hard to follow and easy to lose. There is no way to show the user where they are among the matches ("2 of 5"). Pressing Enter again with the same text starts the search over instead of keeping the user's place. When the diagram is redrawn, the matches and the current match are not carried over to the newly drawn items. The search is also tied to the real canvas, so it cannot be driven from a test. I want a position and count to display, no re-search for unchanged text, and results that survive a redraw.

Right now BranchExplorerSearch is built with an IBrExNavigate and a VirtualCanvas. Every search reads mVirtualCanvas.VirtualChildren directly, whether the pattern is prefixed for branches, changesets or labels, or searches all searchable types. FindItems runs unconditionally each time it is called, and the class has no memory of the last pattern. The nested SearchResults keeps mCurrentSearchResultIndex privately, so a caller cannot tell which match is current or how many there are, except by pulling the whole list.

Several problems follow from that. Because the canvas is a hard dependency, a test must hand over a live VirtualCanvas only so the search can read its children. Because the last pattern is not stored, the view cannot tell "the user pressed Enter again" from "the user typed something new", so stepping through matches keeps getting reset. After a refill the old VirtualShape instances are gone, and nothing maps the current result onto its replacement.

I'm replacing the canvas with a Func<IEnumerable> that yields the shapes, and storing it as mGetVirtualShapes. That keeps the search ignorant of where shapes come from, and it matches the signature the new SearchAndSelectionUpdater takes. The existing helpers FindVirtualShape.GetShapesOfType and GetShapesOfTypes still want a list, so for now I cast the delegate's result to List<IVirtualChild>. That holds as long as callers pass canvas.VirtualChildren. I considered changing the helpers to accept IEnumerable, but that touches other callers, so I'm leaving it. It does mean a delegate returning any other sequence type will throw, so that stays a constraint on callers.

FindItemsIfChanged compares against mLastPattern, records the new one and returns whether it searched, so the view can step to the next match when nothing changed. RefreshCurrentSearch captures the current result, re-runs FindItems with mLastPattern, and looks for a match using VirtualShapeKey.IsSameShape. If it finds one, it calls UpdateSearchResults with a copy of the results and that shape, and flags it IsCurrentSearchResult. If the old current result is no longer drawn, I leave whatever FindItems produced. I still need to check two cases here. One is how FindItems copes with a null mLastPattern when refresh runs before any search. The other is whether IsSameShape tolerates a null current shape. I pass a fresh list because UpdateSearchResults probably resets its internal list from the argument, and I don't want it aliasing the one I just read. For display I expose CurrentIndex on SearchResults. CurrentSearchIndex turns it into a one-based number, or 0 when there are no results. TotalSearchResults gives the count.

IBrExNavigate moves into the class as a nested interface with just NavigateToShape(shape, animate). Whoever implements it and whoever constructs the search have to be updated to pass a shape-supplying delegate. The filler also stops giving empty branches a separate EmptyBranch type. They become plain Branch shapes, which probably makes them reachable by a "br:" search. I still need to look at any remaining EmptyBranch checks elsewhere.

A test should build a canvas from a real repository layout and supply the delegate. It should assert that "br:/main/" returns true the first time and false the second. Focusing the first result and then the next result twice should wrap through /main/fix, /main/task, /main/fix, and the navigator should receive those three captions. Afterwards CurrentSearchIndex should be 1 and TotalSearchResults 2. After a refill and an update, the current result should still be /main/fix on the new shapes. The selected changeset should be the new shape instance and be marked selected.